The control tests are awkward to set up. A test that needs no data still has to pass a dummy script such as "SELECT 1" to `Screen.Start`, because the host runs the script as it is and SQLite refuses an empty one. The players list helper takes two parallel strings, one of column names and one of values, that must line up exactly. A separate test repeats the whole browse and list setup just to check that zeros and negatives sort by value. I want shorter, more readable setup, and that sorting coverage folded into the shared players list.

Right now `ShowPlayers(columns, values)` splices its two arguments into one INSERT INTO Lists: extra column names go after `OpenFormInformation` and extra values after the `2`. Callers pass things like ", MULTISELECT_LIST, MAX_SELECTED_ROWS, AUTO_NUMBER" and ", 1, 2, 1". Nothing checks that the two strings match, and a reader has to pair them up by position. Tests that need plain defaults pass `("", "")`. The scrollbar test and several tests in other files call `Screen.Start("SELECT 1")`, or a `NoData` constant with the same content, only to get past the empty-script refusal.

For the helper I'll keep one fixed INSERT that gives list 50 its position, size and query, and let callers add any SQL to run after it, with an empty default. A test that needs colours or multiselect then writes "UPDATE Lists SET R_NORMAL_COLOR = 16711680, R_DATA_COLOR = 255;", which names each value next to its column. I could have kept the two-string form and checked that the counts match, but that still makes the reader pair entries up by position. Passing a settings string also lets a test change other tables if it ever needs to. The UPDATE has no WHERE clause. That is fine here because the script creates only one list row, but the summary comment should say the SQL changes the list's row. Columns the UPDATE leaves alone keep their schema defaults, as they did before.

For the dummy scripts, `Screen.Start` has to work when called with no argument. How the host handles an empty or missing script still needs a look, since that is where SQLite refused it. Once that works, every "SELECT 1" and the `NoData` constant can go, and the `Browse` helper in the scene tests can default its sql to "".

The separate zero-sort test builds its own Players, Queries, Lists and ListColumns rows and then its own browse just to show that a column with 0 and negative values sorts by value. Instead I'll give the shared players fixture a 0 and a -1: Hal's Experience becomes 0 and Ivy's becomes -1. The existing header-click test then covers the case. Working through the values (Bo 11, Gus 10, Ed 9, Cy 7, Jo 6, Di 5, Ann 3, Fay 2, Hal 0, Ivy -1), the first descending click shows Bo,Gus,Ed,Cy,Jo,Di,Ann in the seven visible rows. The second click shows Ivy,Hal,Fay,Ann,Di,Jo,Cy, with -1 ahead of 0. If the sort compared these as text, or treated zero as empty, that order would break. I'll add a comment saying why those two values are there.

The old test also checked the displayed text ("0.0", "-1.0" and so on). The header test checks names, so that formatting check is probably not repeated. I accept that because the goal is the order, but it is worth knowing.

The other tests on this fixture need checking against the new values. The scroll test asserts the first seven names, which are unchanged. The checkbox and auto-number tests don't depend on Experience. The RowIndex check still expects 1 through 10. In the link tests I'll also add a static news caption with a link, so that news from a caption is covered alongside news from a query. The expected labels and clicks then gain "more" and "more 1,9,77".